In the process (工艺) management screen, the edit, delete and batch-delete actions do not work. Each one tries to read the selected process's ID from the grid and fails immediately, in both the single-window grid and the dual-window grid. Deleting a process also relies on transaction and error-reporting helpers whose current names I need to check. I want edit and delete to act on the process ID of the selected row in whichever grid is active. When a delete fails, the whole delete should roll back and the database's error message should be reported back.

Every place in this form that needs the current process ID reads it with `Cells[""]`. That covers the edit handler near the top, the single and batch delete paths, the error-report row built after a failed batch delete, and the handler that opens `FrmD_加工`. No column has an empty name, so each of these lookups throws before any work is done. The `fla0` flag picks between `dgv_main` and `dgv_双窗口`, but both branches end up at the same broken lookup.

The fix is to name the ID column for each grid. In `dgv_main` it is `工艺ID`, which matches the field selected by the query in `get_工艺`. `dgv_双窗口` has `AutoGenerateColumns` turned off, so its columns are declared in the designer, and I'm assuming its ID column is called `工艺ID_双窗口`. I still need to check that name against the designer file. If it is wrong, the dual-window paths will fail in the same way as before, just with a different name. I also considered reading by column index or through `DataBoundItem`. I decided against both, because an index silently breaks when columns are reordered, and the rest of the form already addresses cells by name.

`Delete_工艺` wraps two deletes in one transaction: it removes the detail rows through `db_GongYi_Detail.Delete_工艺详解`, then the header through `db_GongYi.Delete_工艺`. It currently calls `开启事务`, `提交事务` and `回滚事务` on `base_db.dbFunction`, and returns `Exception_Solve.Solve(e)` on failure. I'm switching these to `BeginTransaction`, `Commit` and `RollBack(e)`, and the failure branch will return `e.Message` directly. The contract stays the same: an empty string means success, and any other text is the error the caller shows. I still need to confirm that `dbFunction` exposes exactly those three names, and that `RollBack` takes the exception. I also need to check whether anything else in the project still depends on `Exception_Solve`. If something does, the two ways of reporting errors may drift apart.

The delete flow has a few edge cases. Detail rows are deleted before the header, so a header delete that returns false leads to the thrown exception, and the rollback then restores the details. That is the behaviour I want to keep. The batch path gives each ID its own transaction and keeps looping after a failure. Earlier deletions therefore stay committed and errors build up in the report. The edit handler rejects an empty ID before opening the form, because a later `Convert.ToInt32` would throw. That check only helps if it reads the correct column, which this change makes it do. A `Value` of null would still throw on `ToString`. Since the ID is the table key, I don't expect nulls in practice.

In the dual-window branch of the edit handler, `refreshDgv_工艺模板()` runs before the ID is read from `dgv_双窗口.CurrentRow`. I should check whether that refresh resets the current row. If it does, the ID read afterwards may not belong to the row the user clicked.

For tests, I'd pin down the following. Edit, single delete and batch delete each pick up the ID of the selected row in `dgv_main`, and the same in `dgv_双窗口` when `fla0` is false. A successful `Delete_工艺` leaves no `GongYi` or `GongYi_Detail` rows for that ID and returns an empty string. A failure partway through leaves both tables unchanged and returns the exception's message. In a batch where one ID fails, the other IDs are still deleted and exactly one error entry is produced.